In this view model, the private property that hands out the API client is named `_ApiClient`. The leading underscore suggests a field, although it is a property resolved from the IoC container on every access. That misleads readers about whether a cached instance is being used. The same naming cleanup is underway across the other view models, with vague locals, parameters and fields getting descriptive, conventionally cased names. This file should follow the usual property casing so the code reads consistently. Behaviour must not change: every call should still reach whatever client is registered at that moment.

The private property `_ApiClient` has a getter that resolves `IApiClient` from SimpleIoc each time it is read. Its doc comment says so. It is used in three places: the save-dialog command, which fetches user settings to check the plan; the delete command, which calls `DeleteMovie` and then updates the My Movies list and the cache; and the method that finds or creates the "PC" album and adds a movie to it. The underscore plus capital letter looks like a backing field. A reader could easily assume the client is captured once, which is exactly what the comment warns against.

I'm renaming the property to `ApiClient`. Pascal case signals a property and matches the cleanup happening in the sibling view models. I'm not turning it into a real field. A field initialised once would stop picking up whatever client is currently registered, and that is a behaviour change, not a rename. I'm also not inlining the SimpleIoc lookup at each call site, because that would scatter the container access around the file.

The interface is `IApiClient`. If a concrete type named `ApiClient` also exists in scope, the property name matches a type name. C# generally resolves that, because member access on the property binds to the instance. Still, I should build and check that nothing in this class refers to a static `ApiClient` type, because that reference would now bind differently. The property is private, so XAML bindings cannot use it. Any reflection that looks it up by its string name would break, though, and a quick search for the old name across the project should confirm there is none. All call sites in this file need the new name: the settings fetch, the delete call, the two `GetVideoAlbums` calls, `CreateVideoAlbumForPC` and `AddMovieToAlbum`.

Nothing about the calls themselves changes. The blocking `.Result` on the delete and the synchronous status comparisons stay exactly as they are. There is no new logic to test, so the main check is that the project compiles. Any existing tests around saving, deleting and album assignment should still pass with the container supplying a mock. A useful test would register one client, invoke the command, re-register a different one, and assert that the second call reaches the new instance. That would pin down the resolve-on-every-access behaviour the rename must keep.